Several places in the quiz screen code use bare numbers for sizes the quiz data already defines: the first row and rows-per-category of theme names in the localised text table, the number of puzzles drawn on the puzzle select screen, the number of answers, and how many answers a puzzle uses. If the data layout or the text table changes, these spots silently go out of step. They should follow the shared definitions, with no visible change in behaviour today.

Right now ThemeName indexes QuizLanguage.localisedTextArray at 11 + category * 20 + theme. The puzzle button layout loops p from 0 to below 5. The clue count loops i from 0 to below 10 over IsAnswerUsed. The hint setup walks k while it is below both clues and 7. Each of these numbers repeats something the project already names elsewhere. The text row should come from the QuizLanguage.textId entry TEXTID_THEME_NAME_CAT1_TIER1. The stride should be QuizData.NUM_THEMES. The loop bounds should be QuizData.NUM_PUZZLES, QuizData.NUM_ANSWERS and QuizData.ANSWERS_USED. No other file needs to change, so I only need to use these existing names here.

I'm using the existing enum entry for the base row, not a new local constant. That keeps the theme-name lookup tied to the same text IDs the rest of the localisation uses, so moving rows in the table moves this lookup too. The main risk is a mismatch. I still need to check that the enum entry's value is 11, NUM_THEMES is 20, NUM_PUZZLES is 5, NUM_ANSWERS is 10 and ANSWERS_USED is 7. Otherwise this refactor changes behaviour. A wrong stride or base row would pick the wrong theme names or run past the table. The comment above ThemeName, "20 rows per category from row 11", stays accurate only while those values hold. The puzzle rows use posY = 0.18 + p * 0.18, and that probably only fits five rows on screen. A test should compare ThemeName output for every category and theme against the old arithmetic. It should also assert the constant values, so a later data change shows up clearly.